BackgroundTexture begins with leftover header clutter: a blanket suppression of compiler warnings 414 and 3021, an unused `using System`, and a Boo runtime import it never uses. It also spells out a fully qualified Vector3. The file should compile cleanly with only the imports it needs, and readers should not be misled about its dependencies.

The class only uses UnityEngine types. It reads and writes ClothingShopMenu flags, and it sets transform.localScale from ClothingShopMenu.ajustScale. None of that needs System or Boo.Lang.Runtime. The pragma hides warnings 414 and 3021 for the whole file, which means a real unused private field would go unreported. Writing UnityEngine.Vector3 in full is redundant when UnityEngine is already imported. It probably also points to the old worry that System might make the name ambiguous. That worry goes away once System is no longer imported.

So I drop the pragma and the two unused usings, and I shorten the type to Vector3. Behaviour stays the same: the scale is still (2 * ajustScale, 1, ajustScale). I should check that nothing elsewhere in the file uses System types unqualified. I should also check whether any warnings come back, since those would show real problems rather than noise. Similar cleanup applies in sibling scripts. A build with no new errors or warnings is the only check this needs.